The angiogenesis task code (and similar spots in other analysis modules) refers to domain job types with short relative namespace prefixes such as Jobs.SegmentColor. These names bind to the wrong nested namespace, which can break the build. The references should point unambiguously at the intended domain types.

The nucleus branch builds an AlysChannelTaskResultState over Jobs.SegmentColor.IBasicColorObject and SegmentNucleus.IAngNucleusMetrics. It runs only when nucleusResult is not null, since there may be no nucleus result. C# resolves a leading Jobs by walking outward from the enclosing namespace, Solletra.IncuCyte.Models.Domain.Analysis.Angiogenesis.Tasks. The project also has a Solletra.IncuCyte.Models.Domain.Analysis.Angiogenesis.Jobs namespace, so Jobs binds to that sibling first and not to Solletra.IncuCyte.Models.Domain.Jobs. The SegmentColor lookup then probably fails or is at best fragile.

A using directive for Solletra.IncuCyte.Models.Domain.Jobs alone does not fix a namespace-qualified name like Jobs.SegmentColor, because usings bring in types, not nested namespaces usable as prefixes. So I write out the full namespace on that type argument. I still add the using, probably for other short type names in this file. The related files with relative Jobs. and Images. prefixes get the same full qualification. The wrapped result, NucleusBackground and NucleusBackgroundSubHistogram are set exactly as before. A test should confirm the build passes and that a non-null nucleusResult fills Nucleus while a null one leaves it untouched.